Saving a buyer fails when the buyer's G_Tabeiat index is 1, the province is "98", and no city is selected. The code throws on the empty city selection and the catch reports the save as failed. That save should go through. With no city chosen, the province should be kept, not cleared. This matters because users see an error for what is valid input.

The @G_StateCode parameter is set to DBNull when there is no province, when the province is "0", or in one special case: G_Tabeiat.SelectedIndex is 1, the province value is "98", and the city value is "0". In that last case the code calls G_CityCode.SelectedValue.ToString(). When no city is selected, SelectedValue is null, so ToString throws. The surrounding catch then turns this into a failed save. That is the whole bug. The @G_CityCode line is not affected, because it checks SelectedIndex == -1 first and short-circuits before calling ToString.

I'll swap that one call for System.Convert.ToString. It returns an empty string for null rather than throwing. An empty string doesn't equal "0", so the special case doesn't apply and the province value is kept. That matches what I want: only an explicit city of "0" clears province 98. I could instead add a SelectedIndex guard like the city line has, but the Convert call does the same job in place with less change. The comment above the line needs rewording to describe the new behaviour. A test should check three cases: Tabeiat index 1 with province 98 and no city saves and keeps 98; the same with city "0" stores NULL; and a normal province and city still pass through unchanged.